Two event handlers in this form have numbered names, OnPreviewPaint2 and OnPanelLayout2. The names say nothing about which control they serve, so they read like copies of their siblings. They should be renamed after the control they handle, and the behaviour should stay the same.

OnPreviewPaint2 is a Paint handler. Its comment says it recomputes the preview size on every paint so that the size tracks the current layout. OnPanelLayout2 fits the last-picture panel into its host the way OnPanelLayout does for live view, but without a header. It scales down to the base ratio, never up, centres the panel, and leaves it unchanged on errors. The "2" suffix hides the fact that each one is wired to a different control from its unnumbered namesake. I'm naming them after their sources: OnStatusPanelPaint for the paint handler and OnCanvasHostLayout for the layout handler. I'm not merging them with the originals, because each handler has its own behaviour.

The bodies stay as they are. Wherever the handlers are attached, probably in the designer file or the constructor, the subscriptions have to be updated to the new names, or the build breaks. I also need to check that nothing else references the old names. A quick check should confirm that the status panel still repaints and that the canvas host still lays out the picture as before.